Clicking an interface label once makes it count as pressed on every later input check, not just the next one. That fires its action over and over from a single click. A click should register as exactly one press.

Right now OnMouseDown sets overrideInput to true, and nothing ever clears it. The comment even says the flag stays set. The input check copies overrideInput into actionActivated before the switch on buttonLabel, so every later call reports the label as activated. The cause is a latch that has no reset. The fix that keeps the flag's meaning intact is to consume it at the moment it is read. The check takes its value into actionActivated and then clears it right away. The early returns for notInUse and !labelActive come before the read. A click that lands while the label is inactive therefore stays pending until the label is active again. I'll leave that as it is for now.

I'll also reword the comment in OnMouseDown so it says the click counts at the next check. Other code that sets overrideInput directly probably expects the same one-shot behaviour, but that still needs a look. A test should click, or set the flag, then call the check twice. The first call should return true and the second false unless the controller action is held.